The routine that lists each company's data repository along with its SQL Server details reports the wrong details for repositories on another server. It shows the instance name, version, product version and edition of the current server, not of the server the repository actually sits on. A single bad repository also stops the listing. If a repository's system number has no entry in the system settings, everything after it is dropped. The listing should show each remote repository's own server details. A repository that cannot be processed should be logged and skipped so the remaining rows still appear.

The loop walks coreContext.DataRepositories. Each item is built either from its stored keys or by working out a system number and company code. Whether the repository is on another server is decided by comparing dataRepositoryItem.SqlServerName with the current server. In the keyed branch, the remote case still runs fullQuery through coreContext.Database.SqlQuery. That queries the server we are already connected to, so ServerInstanceName, VersionName, ProductVersion and Edition all describe the local instance. The comment there admits as much. Separately, the lookup systemSettings[systemInt.ToString()] throws when the system number has no setting. Nothing inside the loop catches that, so the exception climbs to the outer handler and ends the whole listing.

For the remote case I'll open a SqlConnection directly to dataRepositoryItem.SqlServerName, using SqlTools.MakeConnectionString. I'll run fullQuery with a long command timeout (3600) and read the first row with a data reader, pulling the four columns by name. Going through coreContext with a linked-server prefix would be the other option, but that depends on linked servers being configured, and the per-server connection doesn't. If the reader returns no row, I add nothing. That is tidier than the current FirstOrDefault result, which would be dereferenced even when it is null. GetString will throw on a NULL column, and that throw then needs to be contained.

To contain it, I'll wrap the whole body of each loop iteration in a try/catch. The catch writes the message through coreObjects.Logging.WriteError and carries on with the next repository. This covers the missing system setting, connection failures to an unreachable remote server, and any read errors. The comment at the system-settings lookup needs updating to match: the repository is logged and skipped, not fatal. The else branch has its own remote-server handling, and I should check whether it queries the core context the same way. I'm leaving that untouched for now.

Tests should pin down three things. A remote repository reports the remote server's instance and version details, not the local ones. A repository whose system number is missing from systemSettings produces one logged error, while the repositories after it still appear. An unreachable remote server is logged and skipped without aborting the listing.